The MacroSolidSurface class in the PsiTherm3D mesh code exposes several internal helpers under meaningless names: three overloads all called L, plus aba and abb. Call sites such as the volume sum, the centroid calculation, the quad-flatness check and the face-list copy before cutting read as face.L(...) or face.abb(...). The reader has to open each method to learn what it does, and the overloaded L is easy to mix up. These helpers should carry names that say what they compute or check. Behaviour must not change.

Each helper on MacroSolidSurface does one clear job, but the names hide it. One L fans triangles from node 0 and sums signed 1/6 volume terms. aba collects second-moment terms per axis weighted by 1/24, which the center calculation later divides by the volume. abb reports whether a face with more than 3 nodes spans more than one plane. A second L, taking a Plane, an index and a ref bool, compares a node against a cut plane. The static L copies a list of surfaces. Having three unrelated methods called L means overload resolution alone decides which one a call reaches. That is confusing, and it gets risky if signatures ever drift.

I'll rename each one after its purpose: CalcVolumeContribution, CalcCenterContribution, HasSeveralPlanes, CompareNodePlane and CopyList. They are internal, so only code inside the assembly is affected. The callers I know of are CalcFacesVolume, the centroid loop, the checkQuads branch and the cut loop that builds newFaces. The summary comment on CalcFacesVolume names face.L and needs the new name too. I still need to search the project for any other callers, and reflection is worth a quick grep. The bodies and signatures stay exactly as they are, including the ref bool parameter.

Since nothing in the logic changes, the key check is that the build succeeds with no unresolved L left over. Existing volume, centroid and cut-up tests should give identical results. A small regression test on a known tetrahedron could pin the volume and center values.